Several places in the stage and scene code cast values to the type they already have, such as an error code cast to its own enum or a null callback cast to System.Action. The casts add noise and trigger redundant-cast hints. They should go, and behaviour must stay exactly the same.

In StageModeProcessor_AI, the setup path checks whether stagemodeData.error_info.error_code is not ERR_SUCCEED. If so, it sets PacketResult[0] to -1 and returns. The code casts the field to eErrorCode first, which probably matches its declared type, so the cast does nothing. I need to confirm that type so the comparison stays an enum comparison. The not-implemented popup passes (System.Action)null to PopupManager.ViewPopup1. That cast only matters if another ViewPopup1 overload could also accept null in that position. I still need to check the overloads, because a bare null would then fail to compile as ambiguous.

The same cleanup applies elsewhere. Comparing error_code directly to 0 still compiles without the int cast, because a literal 0 converts implicitly to any enum. In the line-limit calculation, dropping the cast on i keeps float division, since the divisor stays cast to float. Tests should confirm a non-success code still sets PacketResult[0] to -1 and returns, and that the popup still opens with no callback.